In classic mode, tapping rank after starting opens the level-up panel, but it does not display properly when a card's value is 1. The panel should show its four cards as plain numbers, 1, 2, 2 and 4, just as the themed mode already shows its named cards.

The board view picks its prefab and colour by exponent with (mValue - 1) % Count, in both the prefab path and the colour path. The comment promises wrap-round, but C#'s % keeps the sign of the left operand. In classic mode the smallest card reads "1", which is probably exponent 0, so mValue - 1 is -1. The remainder is then -1 and indexing valueBorads or colors goes out of range. That would explain why the level-up panel breaks there. I'll change both lookups to the list's GetCiycleIndex(mValue - 1) so a negative offset also lands inside the list, while positive offsets keep the existing wrap (mValue 12 still takes the first of 11 prefabs). Adding a guard only at the panel would leave the board itself fragile, so I'm fixing the shared lookup instead.

The test in Jobs should run Company() through "tap classic", "tap start", "tap rank". It should assert that levelUpPanel is active and that n_Card_pre, r_Card_pre, n_Card_current and r_Card_current read "1", "2", "2", "4" through Program.CardText. The existing themed-mode case stays next to it.